The test scene builder cannot back a field with a more specific kind of component. When a text field is meant to be a translated label, the field's plain type is still added alongside it. The guest's league-lobby playoff setting must render through its label, in the room's language.

For an ordinary field, SceneBuilder builds the child object from the field's own type, then any `with` types for that type, then the types registered for that owner and name in `children`. It then calls `GetComponent(type)` on the object. If a registered type is a subtype of the field's type, such as an I18nLabel for a Text field, both end up on one GameObject. Two text graphics on one object probably will not coexist in Unity, and even if they did, `GetComponent(type)` could return the plain one. The label would then never be what the owner sees.

I will drop the leading field type only when some registered child type for that key is assignable to it, so the subtype stands in for the field. The `with` types and the other children stay as they are. If the registered type is the field's type itself, the same rule just avoids a duplicate. The Animator, CanvasGroup and PopupWindow branches are left alone. On the other side, LeagueLobby's GuestPlayoff is probably registered as an I18nLabel through `Field`. A test should check that the guest's shown settings end with the playoff text in its language, such as "playoff On".